When a user updates their profile or their keyword/question answers, the server response is handled as if it were a profile fetch. The update outcome is never processed correctly, so save success or failure goes unreported. Each update needs its own result handling.

The method that posts the profile update (auth_code, service_sort "A") and the method that posts keyword answers (question_answer_1 through 4) both pass OnGetProfileResult to m_downLoader.Download. So the reply to a save request goes to the handler written for reading a profile. OnUpdateProfileResult and OnUpdateKeywordProfileResult already exist right below each request method, with the same (bool, WWW, int delSeq) signature, but nothing seems to call them. This is probably a copy-paste slip from the fetch method.

The fix is to pass each update's own handler as the callback. I could make OnGetProfileResult tell the responses apart, but it has no clean way to know which request a reply belongs to. Still to check: whether those two handlers are complete, and whether callers relied on the get handler's side effects, such as refreshing m_myInfo after a save. A test should confirm each request triggers only its matching callback, with delSeq passed through.